Starting a coin upgrade on a unit whose current level already unlocked a special move misbehaves: while the upgrade timer is still running, the game treats it as if the last upgrade had just unlocked that special. The upgrade should run its full time, show its countdown, and then finish at the next level like any other upgrade.

WasComboUnlockedByLastUpgrade now returns false only when Level is below 2. Otherwise it looks for the special move that first gains damage at the current level. A unit with an upgrade in progress has newLevel above Level, and nothing has been unlocked yet. The check still answers from Level alone, so a level-2 Knight that got its first special at level 2 is probably reported as a fresh unlock again while its timer runs. That likely puts an unlock notice in the way of the running upgrade. I'll add newLevel > Level to the early return rather than special-casing the upgrade screen, so every caller gets the same answer.

The existing coin-upgrade test upgrades a unit to level 2 in 65 s, so it never exercises a unit that already holds a special. I'll rebuild it around Knight 103 at level 2 (newLevel 2, cards 10, exp 40). It upgrades to level 3 in 300 s. Mid-run it should show a timer label starting "00:04:" and "coinsText: 500". It should send updateChar:ok, and it should end showing and saving level 3. The first show needs more frames before it is taken.